Package registration checks the uploading user against role names that are not part of the consolidated set of user roles the application now uses. The check has to use the consolidated roles, so developers, managers and administrators can register packages and the denial message names the right roles.

Right now, registering a package rejects the responsible user unless they hold PackageResponsible, ProductionLineManager or GlobalAdministrator, and the UserActionUnauthorizedException lists those three. The UserRole enum is being reduced to one consistent set that includes ComponentManager, ReleaseManager, EnvironmentManager, Administrator and Readonly. So these older names either no longer compile or no longer match the roles users actually get. The closest new equivalents are Developer for the person who owns the package, Manager for the line manager, and Administrator for the global admin. I keep the same structure, an OR of Is checks followed by the exception listing the same roles, so that the message and the check match.

The same rename touches the deployment initiation check and the RENTELIOAuthorize attributes on many controllers. Any leftover use of a retired name should fail the build, which will help me find them. A test should confirm that a Developer, a Manager and an Administrator can each register a package. It should also confirm that a user without any of these roles, for example Readonly, gets UserActionUnauthorizedException naming those three roles, and that a null responsible user still gets InvalidPackageRegistrationException.